The presenter code for the signal toolbar reaches into the view through its raw designer field names. Those names are inconsistent and sometimes misleading. The chart is reached as picMain in one place and chartControl in another. Fields called textMinValue and textMaxValue hold labels, and checkBoxVisible does not say what it makes visible. The view now offers a consistently named set of members for these controls, and the presenters should use them. Everything should still compile, and the signal combo, visibility checkbox, min/max display and toolbar layout should behave exactly as they do today.

In this part of the controller, the signal handlers read _view.comboSignal.SelectedIndex and bounds-check it against Signals.Count plus ArithmeticSignals.Count. They then copy the checked state between the CheckBoxes entry and _view.checkBoxVisible, and write formatted min and max strings into _view.textMinValue and _view.textMaxValue. RenewComboBoxSignals clears comboSignal, adds key/value pairs for plain signals and bare names for arithmetic ones, and selects index 0 only when there is at least one plain signal. The layout code places each toolbar field 4 px to the right of the one before it, beginning after comboSignal and then panelActiveSignal.

The problem is naming, not logic. These are the view's internal designer names, and they do not line up across files. The sibling files use picMain in the paint and grid code and chartControl in the line-style handlers, which probably refer to the same chart. They also measure combo text with ToolBar's font. The view now exposes ComboSignal, CheckBoxSignalVisible, LabelSignalMin, LabelSignalMax and PanelActiveSignal, along with ComboLineStyle, ComboLineWidth, ComboActiveSignal, ChartCtrl and PanelToolbox. I want every presenter to go through those names so the view's surface is one deliberate set.

One option is to wrap each control in higher-level view methods such as SetMinText, so the presenter never sees controls at all. That would mean rewriting every handler and touching the ordered layout chain, which depends on reading Left and Right from the controls directly. A straight rename keeps each statement's meaning the same, so the change can be checked line by line. For that reason I keep the substitution mechanical and change no conditions, format strings or offsets.

The edge cases are the ones that already exist, and I keep them unchanged. A SelectedIndex of -1 still returns early. An index at or past the combined count still returns. Arithmetic signals are still reached with id minus Signals.Count. The combo still holds mixed item types, and its order still has to match the combined index. In the layout chain, the order of assignments matters because each Left reads the Right of the control placed before it. Each renamed member therefore has to sit in exactly the position the old one held: CheckBoxSignalVisible after textSignalWidth, LabelSignalMin after it, LabelSignalMax after that, and textRangeMin after LabelSignalMax.

Several members keep their old names here: textDrawingStyle, textSignalWidth, textRangeMin, textRangeMax, textAverage and textRms. I need to confirm the view still exposes them under those names, or the build breaks. The same sweep has to run through the other presenter files, the line-style and width handlers, the auto-size code, signal registration and the paint code. It probably also has to cover the rest of the line-style file, such as the color combo population. A project-wide search for the old lowercase names should come back empty before I finish.

The compiler catches most of this. Beyond a clean build, a test should load a few plain signals and one arithmetic signal, select each in the signal combo, and check three things. The visibility checkbox should reflect the matching CheckBoxes entry. Toggling it should write back to that entry. The min and max labels should show the localized MinValue and MaxValue prefixes with the right values. A layout check should confirm that each toolbar control's Left equals the previous control's Right plus 4, in the same order as before. One more case is worth covering: with no plain signals, SelectedIndex should stay unset and the handlers should do nothing.